The SQL command timeout is hard-coded as 300 in every data-access method across the database layer: deletes, inserts, selects, counts, customer, protocol and calendar lookups, and more. Changing it means editing dozens of places and risks missing one. We want one shared, central setting that all these commands use, so the timeout can be tuned in a single place and stays consistent everywhere.

Right now each method in this class builds a fresh SqlCommand and sets CommandTimeout to the literal 300 before opening a connection from SingletoneDBConnection. The same literal is repeated in the delete, insert and two select paths here, and across many sibling data classes. Nothing ties these values together, so any change is a hunt-and-replace. I'll route them all through one shared constant, SQL_COMMAND_TIME_OUT, on GlobalFieldsDB in EvroLor.Utils.Data.DAL. In classes that can already reach that member unqualified, probably through a shared base class, I'll just use the name. That needs a check for each class. Where that doesn't hold, as in the helper's Command factory and the calculation class, I'll add the using and qualify it as GlobalFieldsDB.SQL_COMMAND_TIME_OUT.

I'd rather not make it configurable at runtime yet. A constant keeps behaviour identical as long as it holds 300, which it should, so nothing slows down or times out differently. The comments that say "300 seconds" then describe the constant's value, not the code, and need a look if the value ever moves. The other files not covered yet should get the same sweep. A test should confirm that commands built by these methods carry the shared timeout value.